GetDDSServerSocket picks a fresh random server on each of its attempts. It can try the same server several times and never reach others, so it can fail even when a usable server that is not excluded exists. It should try every server in the alive list exactly once. It should still start at a random entry so that load stays spread across servers.

Right now the loop in GetDDSServerSocket runs aliveDDSServerArray.Count times, and on every pass it draws iRandIndex from randomNumbers.Next(Count). The draws are independent, so the same index can come up repeatedly while other entries are never tried. When several servers are excluded or unreachable, the method can return failure even though a good candidate sits in the list. The doc comment says it uses "the same random selection as GetDDSServerIP", which hides this.

I'll draw one random start before the loop and step through the list as (iRandStart + i) % Count. That covers each entry exactly once and keeps the random starting point. I considered shuffling the list instead, but it would cost an allocation under the lock for little gain. The loop header and the exclude and connect checks stay the same, and the doc comment needs rewriting to match. With an empty list, Next(0) returns 0 and the loop body never runs, so nothing divides by zero. A test should build a list where every server but one is excluded or unreachable and confirm the method always finds that one.